Building the HTML report's header and footer should not fail just because the application version is unavailable, as it may be when the core runs under a test runner or another host. The report should still render, with an empty version instead.

The report template puts the product line "ПК \"Хранилище-КС\" вер." into a right-aligned table cell. It does this by concatenating `Allabex.DwhCore.Utils.PathHelper.Version.ToString()`. If `Version` can come back null, which is probably the case when it is read from an entry assembly that is missing under a test host, the explicit `ToString()` throws. That exception then takes the whole report down.

The simplest fix is to drop the `ToString()` and let the `+` concatenation handle it. The C# compiler turns that into `string.Concat`, which treats a null operand as an empty string and calls `ToString` on a non-null one. The output stays the same whenever a version exists. I could instead make `PathHelper.Version` never return null, but other callers may depend on its current behaviour, so that still needs a look before I widen the change. Using `?.ToString()` would work too, but it is just a noisier version of the same result. Other places that call `PathHelper.Version.ToString()` probably deserve the same check. A test should build the HTML report inside the test host and assert that it renders and contains the "вер." text, rather than throwing.